Equipping a skinned item whose prefab holds more than one skinned renderer, such as a suit with a jacket and trousers, only brings one renderer over to the character. The other parts of the outfit never appear. Every renderer in such a prefab should be stitched onto the character's skeleton, each with its own bones matched by name.

There is a second problem. When equipping an item empties slots that are incompatible with it, the equipment change event reports only the item's own slot. Listeners then never learn that those other slots were cleared, and they go stale.

In `EquipSlot.StitchItem`, the code loops over the item prefab's skinned renderers, remaps each renderer's bones onto the character skeleton by name, and then calls `AddComponent<SkinnedMeshRenderer>` on the one `prefabObject` every time. A GameObject holds only one renderer, so everything after the first has nowhere to go, and a two-part suit ends up showing just one part. I plan to keep the first renderer on `prefabObject` and give each later one a new child object named after the source renderer. The child is parented without keeping its world position and takes the slot's layer. Keeping these children under the single stitched root, and not spreading them as siblings under the slot, means the slot still owns exactly one child per item, so unequipping probably keeps working as before. I'll also update the doc comment.

`EquipmentManager.Equip` passes only `item.equipSlot` to the change event, and `SetEquipment` fills a fixed-size array with one slot per item. Both should also report `item.incompatibleSlots` when they are set, so I'll build the slots up in a list. This also removes the quirk where a failed item left the default first enum value in the array. The event still fires only when every item goes on.

For tests, I'll add a case with a `Skinned_Separate` suit prefab whose two children carry renderers bound to "Chest" and "Hips". After equipping it, the stitched object under the dress slot should contain two renderers with those first bones, in that order. The second renderer's bone should be the very transform from the character's skeleton, not a copy. I'll extend the test that checks the chest item clearing the top so it asserts the last event lists both chest slots. I'll also change the `SetEquipment` test to give one item an incompatible slot, which the single event should then include.